The starter product filed under SoloTasterKomfort_3_3IR still builds its sub-product list from the old PrLst_SoloKomfort_3fachIR product. It should offer the current Sub_SoloSensor_3IR_1 sub-product instead. That keeps it in line with the other Solo comfort starters, which now use the Sub_ naming.

Right now the subsystem list for the SoloTasterKomfort_3_3IR key is built on first access. It holds exactly one entry, PrLst_SoloKomfort_3fachIR.Create(), with no inactive option, so GetGeneralFunction returns null for this key. The sibling starters for the 1-, 2- and 4-fold Komfort variants are moving from PrLst_SoloKomfort_* to Sub_SoloSensorKomf_*_1. Where an inactive entry exists, PrLst_Inaktiv_Sensor is being replaced by Sub_Mul_Inaktiv. This IR variant needs the same treatment, so I'm pointing it at Sub_SoloSensor_3IR_1. The name has no "Komf" in it, unlike the siblings; that difference is intentional for this product, not a typo.

I'm only swapping the single Create() call and updating the header comment, which names the sub-product. The one-entry structure stays, so there is still no inactive choice and the null GetGeneralFunction behaviour still holds. Sub_SoloSensor_3IR_1 probably has to exist with a static Create(). I should also check whether anything else still references PrLst_SoloKomfort_3fachIR. A test should confirm the list has exactly one product and that it is of the new type.